The COM event interface for the USB monitor, IwclUSBMonitorxEvents, declares its type-library and interface kind with bare numbers (0x1000 and 2). Readers cannot tell from them that it is dispatch-only. I want the named meaning spelled out, with the COM behaviour left exactly as it is.

Today IwclUSBMonitorxEvents carries TypeLibType(0x1000) and InterfaceType(2). Those values mean FDispatchable and InterfaceIsIDispatch, which is why Plugged (0xc9) and Unplugged (0xca) are matched by DispId. Nothing in the code says so, and the sibling event interfaces for discovery, the clients, the proximity sender and the serial port monitor repeat the same magic numbers. I am replacing them with TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch across all of them, so the pattern reads the same everywhere. Both attributes have enum constructors, so only the constructor chosen in metadata changes. The value the runtime reads stays the same.

I keep the Guid, the attribute order and the DispIds untouched, because event connection depends on the Guid and the DispIds. The file probably already imports System.Runtime.InteropServices, but I need to confirm that the short enum names resolve. A test should read both attributes through reflection and check they equal FDispatchable and InterfaceIsIDispatch. It should also check that subscribing to Plugged and Unplugged still works.